In the MDI panel, a window whose state is Maximized is still laid out at its own Left and Top with its measured size, just like a normal window. It should instead fill the whole panel area and not enlarge the panel's scrollable extent.

Right now ArrangeOverride in StandardMdiPanel treats every StandardMdiWindowControl child the same way. It arranges each at new Point(window.Left, window.Top) using window.DesiredSize, then lets the result grow past finalSize when a window reaches beyond it. A maximized window therefore keeps its floating position and size, and it can also push the extent outward, which is wrong for something meant to cover the visible area. My fix is to check WindowState.Maximized first, arrange that window into new Rect(finalSize), and skip the extent accumulation with continue.

Measure probably still reports the maximized window's own desired size. That needs a look, because the panel's extent could still grow through the measure pass. A test should cover a maximized window sitting at a large Left/Top offset. It should check that the window's arranged bounds equal the full finalSize and that the returned size is not pushed out by it. It should also check that a non-maximized sibling placed past the edge still grows the result.